The bond browser search returns wrong results. Bonds with a blank issuer name still appear, because the issuer check does not actually filter out empty names. With the "ALL" filter, a term that matches no product name never finds bonds by ISIN. When the search falls back to currency, remarks, issuer or fixing frequency, it can return bonds that have already matured or have no issuer, ignoring the base filters. The "ALL" search should find a match in any of these fields while always respecting the issuer and maturity rules, and the total count should agree with the results.

The query builder starts every search with a base WHERE clause. It requires a non-empty, non-null Issuer_Name and a maturity date that is either 1 Jan 1900 or today or later. Search-specific conditions are appended after that. The count query built further down uses the same base clause. Both write the issuer check as Issuer_Name <> '''' in the C# string. In SQL, four quotes are a literal holding one apostrophe, not an empty string. So rows with an empty issuer pass the check, and only an issuer named "'" is excluded. Both places need plain '' so the check does what the comment and intent say.

The "ALL" branch is the bigger problem. It appends "And Product_Name Like" and runs the query. If nothing comes back, it appends "And ISIN Like" with the same @Ccy. That requires the term to match both product name and ISIN, which can't succeed when the product-name attempt alone just failed. So the ISIN step is effectively dead. The later steps append "OR denomination_Ccy Like", "OR Remarks Like", and so on. Because AND binds tighter than OR, each of those ORs attaches at the top level of the WHERE clause. A bond whose remarks contain the term is returned even if it matured years ago or has a blank issuer.

My fix is to open a parenthesis in front of the Product_Name condition and turn the ISIN step into an OR, so every fallback widens a single grouped alternative. I could restructure the whole cascade into one query with all the ORs. But that changes behaviour: today product-name matches take priority and the broader fields are only tried when earlier ones return nothing. I want to keep that staged priority. Instead, at each execution I pass SQL.ToString() + ")" to GetDataTable, which closes the group for that run only. The builder stays open so the next fallback can add its OR inside the same parentheses.

The comment above the branch says SQL is also the statement used by the final query. So once the cascade finishes, the builder itself needs a real closing parenthesis, or whatever runs or extends SQL later gets an unbalanced statement. I add that single AppendLine(")") at the end of the "ALL" branch, after all the nested fallbacks. That way it applies whichever step produced rows. I still need to look at what the code does with SQL after this branch, including any ORDER BY or paging, to confirm the closed group reads correctly there. I also need to check whether the count query has its own "ALL" handling that needs the same grouping. The CURRENCY and other branches are untouched.

Some edge cases. I_Ccy is bound without trimming, so spaces still take part in the LIKE; I leave that alone. When the product-name step already returns rows, no fallback runs, and the final ")" simply closes a group with one condition. When every step returns nothing, the builder holds the full OR chain and the closing parenthesis is still added once. The Issuer_Name fallback at the end is not redundant against the base non-empty check, since it matches the search term, and it is harmless.

Tests should pin down several things. An "ALL" search whose term appears only in an ISIN returns that bond. A term found only in the remarks of a matured bond, or of a bond with an empty issuer, returns nothing. Bonds with an empty Issuer_Name never appear, and TotalCount excludes them too. A product-name match still short-circuits the broader fallbacks. The generated SQL should also have balanced parentheses for each path through the cascade.